When the Vridge transmission server stops while the Qualalin view is running, the view does not come back when the server starts again. Either its keep-alive throws out of a timer callback and ends the process, or its request socket stays stuck after a missed reply. Users expect the view to survive a server restart and to be answered again once the server is back. That matters because restarting the server should not mean restarting every view.

The client proxy's keep-alive runs Exchange(KeepAliveFrame, 1000) under a lock from a timer and catches only TimeoutException. Any other exception raised while the server is gone leaves the timer callback, and that ends the process. Exchange also has a gap. A request socket that missed its reply cannot send again, but Exchange rebuilds it with Connect() only when AutoRestartOnTimeout is set. Without that flag, every call after one timeout fails until the proxy is recreated, even after the server is back. So I rebuild the socket on every timeout, not just when the flag is set, and the keep-alive catches Exception. I am not making the flag the default, because reconnecting is the only sane behaviour for a socket that can no longer send.

The view-level test starts the server, runs the view beside it under mono, and waits until the view log gains another 'not ready' line, meaning it got an answer. It then kills the server, waits 4 seconds so several keep-alive periods pass, records the count, and starts the server again. The test asserts three things: the count rises again, the view process is still alive, and no "Exception" appears in the view log. This test reuses ServerRunTests.Run, Exe and Up, so those need to become internal. The lower-level VridgeRemote test covers a related case: timeouts while the head-tracking endpoint is down, then success once it is requested again.